Two problems with touch controls and pausing. After a finger lifts off the on-screen pad or button, a later touch that reuses the same finger id outside the control still drives the control. Restarting a mission from the pause menu can also leave audio paused. Lifted fingers should release the control, and restart should restore the audio state.

When a finger lifts, GuiPad and GuiButton set status to 5, but they keep lastFingerId pointing at that finger. The touch handler probably treats any event with that id as belonging to the control. So a new touch with the same id that begins elsewhere, for example at 300,300 for the button or 400,400 for the pad, is still tracked. Moving it can push status away from 5 or move Pad.position. Clearing lastFingerId to -1 on release detaches the finger. I'm setting it right where status becomes 5, instead of filtering Moved events by position. That keeps ownership in the same place as the release.

On the pause side, the restart button in PauseGui resets Time.timeScale but leaves AudioListener.pause as the pause menu set it. I'll set it to Config.muteAll so a muted user stays muted. The menu button probably needs the same check. The tests should pin these down: after a restart, AudioListener.pause is false. After a release, a new Began/Moved with the same id leaves status at 5 and the pad position x at 1.